In AetherBallManager, the step that moves the aether ball toward the numen uses placeholder local names (num, num2, num3). That makes the homing math hard to follow or review. The locals should get names that say what they hold, and behaviour must stay exactly the same.

In the non-landing branch, the code takes the x and y offsets from the ball's coordX/coordY to GameSpace.instance.numen. It computes their Euclidean length. If that length is at most 5f, it snaps coords onto the numen at z -30 and sets mode to MODE.LANDING. Otherwise it moves 5 units along the normalized direction. The names num, num2 and num3 hide that these are dx, dy and a distance. I will rename them to dx, dy and distance, which matches the way other classes are being cleaned up at the same time.

I am deliberately not switching to Vector2 or Vector2.MoveTowards. Doing that could change float rounding or the landing threshold, and this is meant to be a pure rename. The <= 5f comparison, the division by distance, and the fixed -30f z value all stay as they are. Division by zero can't happen on this path, because a zero distance takes the landing branch. A regression check should confirm that the ball still lands within 5 units and otherwise advances exactly 5 units per step.